When the game starts straight into a level given as a board in JSON (startWithLevel with a level JSON argument), there is no level pack. The board-start path then fails on the missing pack. Such a board should show in-game without a pack. Moving between a pack level and a JSON board in either order should keep working. Metrics for a user who is not loaded yet should not break either.

When a new board starts, the code reads pack.order to decide whether to show the Tutorializer. Afterwards it calls User.me.SetLevel(pack, level) and MetricsManager.NotifyLevelStart(pack, level) with no conditions. With a board loaded from JSON, pack is null, so the tutorial check dereferences null before the board ever counts as started. I add a null guard to the tutorial condition. I also wrap the SetLevel and NotifyLevelStart calls so they run only when there is a pack. There is no pack or level number to record progress or metrics against, so skipping them seems right. Inventing a placeholder pack would pollute user progress. The onNewBoard callback still fires for every board.

A related case is metrics at session start before User.me exists. The new-user event should simply wait for a later session start and not read a null user. Tests should check three things. A JSON board shows Screen_InGame with pack null and the right board hash. Switching to a pack level and back yields the correct boards. A session start with no user sends nothing, and the next start with a user sends the event.